Comments and doc summaries across the codebase still point at internal planning documents. In ResourceService, for example, they read "Story 4 §5.3 / close #4" or "§5.4.1", and elsewhere they carry task tags like "T40" or "T72". Anyone reading the code without those documents gets nothing from the references, and the tags will go stale. I want every such reference dropped from comments and XML summaries so each one describes the behaviour on its own terms. Nothing about runtime behaviour should change, and the explanatory substance of each comment should stay.

ResourceService's XML summaries and inline comments currently open or close with citations such as "Story 4 §4.3 core", "§4.5 core", "Story 4 §8, Core share", "§8.5", "§3.7.2", "close #3 (core)", "§5.3.4 gating", "§5.5.2 always-trust" and "§5.4.1". The code after each citation is ordinary. AddPath inspects the kind, acquires identity and commits through the store. AddUrl trims and normalizes. Remove and UndoRemove delegate to the store. UseThisFile gates on kind and sets trust only after a confirmed resolution. FindFile replaces identity or falls back to merge reuse. The citations add nothing a reader can act on inside the repository.

The need is readability and durability. Section numbers belong to a spec that lives somewhere else and will be renumbered or retired. A maintainer who sees "§5.3.4 gating" either goes hunting for a document or ignores the note. The sentences already carry the meaning, so the citation is pure noise. The same pattern shows up in other files. The update checker has "§11.1". The circuit breaker has "§3.4.x". Recovery options have "§3.1", "§3.5" and "§3.3". App startup and the view helpers carry "T8", "T17/T24", "T40", "T64" and so on. I'll treat all of these as one sweep so no file keeps the old style.

My approach is to remove the reference and keep the prose, rewording only where the citation was the grammatical subject. "Story 4 §3.7.2 remove from the space" becomes "Remove from the space". "Story 4 §5.4 / close #5 — Find File:" becomes "Find File:". One case needs a replacement rather than a deletion. The comment above SetTrustPath is nothing but "Story 4 §5.5.2 always-trust.", so I'll turn it into a short plain sentence about always trusting this location. The kind-gating line in UseThisFile already has a comment above it explaining that a file and a folder are never swapped. I can drop the trailing citation there without adding anything. I considered turning the references into links or a glossary, but that keeps the dependency on external documents, which is exactly what I want gone.

A few details need care. The comment next to NewName: null still has to say that the user's display name persists, because that is a real behavioural point. The merge-reuse comment in FindFile keeps its explanation that the identity now belongs to another row. In the startup code, "T17/T24" sits at the end of a sentence that wraps onto a second line, so I'll rejoin the sentence rather than leave an empty parenthesis. Where a summary was split over lines around a citation, I'll rewrap so it still reads as one sentence. I also want to avoid touching code tokens near the comments, such as the named arguments in ResolutionApplication, because a stray edit there would be a real change.

Beyond the files in this sweep, I'll grep for "Story 4", "§" and a "T" followed by digits in comments. That catches any stragglers the sweep missed. Some "§" characters may legitimately appear in string literals, so I'll check each hit rather than blanket-replace.

There is no behaviour to pin down with a new test, since only comments and doc text change. What matters is that the build still succeeds and the XML documentation stays well-formed. The existing tests for AddPath, AddUrl, UseThisFile and FindFile should pass untouched. If anything, a lightweight check is worth having. It would fail when source comments match a spec-citation pattern and keep the style from creeping back, though that is optional.